When the NG code table has no rows yet, for example on a fresh station where no codes are registered, asking the NG code manager for a code's rework type fails instead of answering. It should return Unknown, as it already does for unknown codes, so callers don't crash before any codes exist.

`GetReworkType` filters `NGCodeTable.AsEnumerable()` by trimmed code and returns Unknown when no row matches. That covers a missing code such as "NOPE", but it assumes the table object exists. With `INFO_NGCode` empty, the manager probably ends up with a null `NGCodeTable`. The loading path still needs a look to confirm this. `AsEnumerable` on a null table throws before the count check is reached. The smallest fix is local: apply the filter through a null-conditional and treat a null list like an empty one. I could instead make the loader always build an empty table, but other members may rely on the current null state. This method is the one that fails, so I keep the fix here and update its comment to say that with no code table every code is Unknown.

For the test I need a fresh `NGCodeMgr` built against an empty table. The cached one from `pc.GetNgCodeMgr()` has already loaded rows. So I keep the fixture and the `XAdaptorPC` as fields. The test deletes every row from `INFO_NGCode` inside a transaction, constructs `new NGCodeMgr(pc)`, and asserts Unknown for "LK02". A `finally` block rolls the delete back so the shared fixture data survives for the other tests.